CreateRunner(string fileName, int nativeHostApiPointer) is harder to read than it needs to be. Its local is named like a field (`_security`), and it goes through a redundant `engine`/`engineType` pair. Clean this up so the engine choice is easy to follow, with behaviour unchanged: jsx files still use JavascriptNet and everything else uses DotNet.

Right now the method creates a `Security` instance and stores it in a local called `_security`. The underscore prefix makes it look like a member field. The method then sets a local `engine` to DotNet and switches it to JavascriptNet when `GetFileType(fileName)` returns `FileType.jsx`. After that it copies `engine` into a second local, `engineType`, and passes that to the `CreateRunner(engineType, nativeHostApiPointer)` overload. The extra variable adds nothing.

I'll rename `_security` to `security` and assign straight to a single `engineType` variable, dropping the copy. I could turn the if into a ternary, but keeping the explicit branch leaves the existing comment about jsx and DotNet next to the condition it explains. Nothing outside this method uses these locals, so no other code needs to change. If there is a test, it should check that a jsx filename produces a JavascriptNet runner and that any other extension produces a DotNet runner.